The plugin tests carry their own fake protocol class, which is nearly a copy of the fake protocol the main-window tests already use. The two have drifted apart. One records calls in a locked list readable as a snapshot, and the other exposes a bare public list. Some methods record calls in one and do nothing in the other. We want a single shared test protocol that both suites use. It should record every call the main window or the plugins make, and it should be safe to read while plugin threads are still writing.

Right now the plugin tests declare a fake protocol locally, PluginsProtocol. It records Start, Stop, Connect and "Disconnect:"+reason into a private list behind a lock, and exposes a copy through Seen. SrvDisconnect also clears IsConnected. The Evteto tests have TestProtocol, which writes to a public, unlocked Calls list. It records RequestInfo, RequestAuth, SendAuthReply, SaveContact and RemoveContact, but its Start logs nothing and its SrvDisconnect is empty. Both return "TEST" as the protocol ID. Keeping two near-identical fakes means each one misses what the other records.

I'll merge them into TestProtocol, since the Evteto side has the richer per-contact logging. I'll swap its public list for the locked list plus Seen snapshot. The plugin jobs probably call the protocol off the UI thread, so tests should read a copy rather than the live list. Start will log, and SrvDisconnect will clear IsConnected and log the reason, matching what the plugin tests expect. The plugin tests then need `using Tests.Evteto`, the new type, and the new key in Global.Plugins._plugins, which becomes "Tests.Evteto.TestProtocol". That key is probably the type's full name, so it must match or lookups by name will fail.

Every Evteto assertion on W.Proto.Calls moves to W.Proto.Seen. Start now logs, so I need to check that no window test asserts an empty or exact sequence across a path that calls Start. The close-window test expects only "Stop", and the first-run test expects only "Connect". Those existing exact-sequence assertions are the main guard, and they should still pass unchanged.